The plate solver reads the whole deflection grid back from the GPU after every iteration, even though it only uses the data every 100th step. That readback stalls the solve and makes large plates slow. The wanted outcome is the same results with much faster iteration.

Right now each iteration of the loop dispatches the plate kernel, swaps bufW and bufWNext, and then calls bufW.GetData(wGrid) unconditionally. Only after that does it check `it % 100 != 0` and continue. So every iteration pays for a synchronous GPU-to-CPU copy, but wGrid is only consumed on every hundredth iteration, where it feeds LastValue and the yield. The fix is to move the readback below the modulo check so it runs only when LastValue is computed.

There is one catch. After the loop ends, wGrid has to hold the final state, not the state from the last multiple of 100. So one more GetData goes right after the loop, before the buffers are released. Releasing first would make that read impossible. A test should confirm that wGrid after the solve matches the final bufW when the iteration count is not a multiple of 100, and that LastValue values are unchanged.